The main-menu scene builder creates its top-bar children with its own local helper and wires its buttons by hand, while the other scene builders now share one way of making named child objects and tap buttons. The menu should build the same way as the rest, so that parenting, initial active state and tap wiring behave the same everywhere. It should also stop quietly tolerating a missing UIRoot. Today that case leaves its widgets loose at the scene root instead of failing, and it should fail visibly.

BMainMenu looks up the first UIRoot among the roots of the "1MainMenu" scene. It gives that root a UIRootController if it has none and points `_lastUIRoot` at the other, persistent UIRoot. It then hangs a set of widgets under the GUIWdTopBar, or under the root itself if there is no top bar: the hard-currency and ticket counters, the offer panel with its pop-up and buy button, the daily-rewards button, and the player-progress panel with its three tab buttons. A local function `Child(name, params Type[])` creates each object except the pop-up, its buy button and the tab buttons, parents it to `bar` and adds the listed types. The caller then fetches the component again with GetComponent. Buttons are wired by adding a UIButton and pushing an EventDelegate onto `onClick`.

Every use of `root` is guarded with `root != null`, and `Child` only parents when `bar` is non-null. If the UIRoot is missing, the method does not stop. It creates the currency counters, the offer panel and the progress panel as loose top-level objects that nothing displays, and the fault shows up much later, if at all. I want a missing root to surface immediately, so I am dropping the guards and letting the first dereference throw.

For construction I am using the shared `Add<T>(parent, name, active)` that the other builders already rely on. It returns the component directly, so the GetComponent round-trips go away. For tap wiring I am using the shared `Tap(holder, target, method)`. This means the offer panel no longer lists UIButton beside GUIPnOffer by hand. I still need to confirm that `Tap` adds the UIButton when the holder lacks one; otherwise the offer panel loses its button. The settings screen's `Tap(cloud, cloud, …)` and the free-view builder's `Tap(Add<UIButton>(…), …)` suggest it copes with both cases. The other option was to keep the local `Child` and just tidy it. That would leave one builder with different parenting and active-state rules from the rest, which is the inconsistency I am trying to remove.

The progress panel needs care. Today it is created active, deactivated, and only then given GUIPnPlayerProgress, so the component's Awake waits until the top-bar button activates the panel. With `Add<GUIPnPlayerProgress>(bar, "pnPlayerProgress", false)` the same order has to hold: the object must be inactive before the component is added. The notification and free-view builders already use the inactive form the same way, but I should check the helper does it in that order. The tab buttons now parent to `progress`, which is a component, not a GameObject, so `Add` has to accept a component parent, as it already does for `bar`. The lambdas read `progress.guiWdProgress` when clicked, not when built, which matches today's lookup. The progress button must pass `progress.gameObject` to `NGUITools.SetActive`.

The pop-up's wiring stays as it is: the buy button made with `EngineLoop.NewPrefab`, the reparenting of the bundle's parts under `wdBundle`, and `BPrefab` for the pop-up. The currency counters keep `guiAudioClip = None`, and the tickets counter keeps `TICKET_CURRENCY`.

A test should build the main menu and check several things. Each named child (wdHardCurrency, wdTickets, pnOffer, DailyRewardsButton, pnPlayerProgress, btnPlayerProgress) should sit under the top bar. pnOffer should carry a UIButton whose click calls ShowPopUp. pnPlayerProgress should start inactive, and clicking btnPlayerProgress should activate it. Each tab button under the panel should reach GUIWdProgress. A scene without a UIRoot should now throw instead of finishing.